When the topology-change warning comes up and the user answers No or Cancel, the setup page is still torn down and replaced with SetupControl48, as if they had agreed. Answering No or Cancel should leave the current page in place. Only Yes, which actually writes the new topology, should swap the page. Otherwise the user ends up on the wrong setup screen after declining.

Right now this handler shows a Yes/No/Cancel message box. On Yes it zeroes Board[14, Name] and Topo[Name] and calls Set_Val("Topo", ...). On No it calls Form_Setup(). Cancel does nothing. After the switch, though, it always runs the same code: it clears MainWindow's MainTab, builds a new SetupControl48 in a fresh TabItem, adds it, refreshes, calls BridgelessSetup, and swaps the top of previousUserControls. The comment even says "whatever the answer." So a No or a Cancel still puts a new page in place of the current one. For No, that also throws away what Form_Setup() just redrew.

The fix is to move the page-swap block inside the Yes case, before its break. That way the swap only happens together with the topology write. I could instead guard the block with a result check after the switch. But putting it in the Yes arm is more direct, and it matches how the Interleaved and bridgeless handlers elsewhere are being changed in the same way. Keeping the three consistent matters. The Pop/Push on previousUserControls now also only runs on Yes, so the back-stack stays untouched on No and Cancel. A test should check that after No or Cancel the MainTab content and the top of previousUserControls are unchanged. It should also check that after Yes, SetupControl48 is shown and is on top of the stack.